The measurement report's event summary gives event counts that do not match the record. For dips, swells, interrupts, inrush and transients it counts every event record, start and end alike. So a dip that has both a start and an end record counts twice, and a swell that only has its start still counts. The EN50160 report already counts each event once, at its end, so the two reports disagree on the same recording. The summary should count each event once, by its end record, so both reports and the user's own event list agree.

Right now the event summary table in the measurement report fills each row with `_recordDock.RecordData.RecEvents.Where(x => x.Type == LogEventType.Dip).Count()`. The swell, interrupt, inrush and transient rows use the same pattern. The only filter is the event type. Each event in `RecEvents` can have an IN record when it starts and an OUT record when it ends, so a completed event counts twice. An event that has only started counts once, even though it never finished. A record with one complete dip and one swell that has only its start comes out as "Dip 2 Swell 1". That is nonsense next to the EN50160 tables, which count a dip once, at its end.

The fix is to narrow each of the five queries to records with `InOut == LogEventInOut.Out`. Then a completed event counts exactly once, and an event with no end record is not counted. I could instead count IN records, or pair each IN with its OUT. Counting starts would still count events that never finished, and it would differ from how `ReportData` fills its EN50160 dip and swell matrices, which go by the end. Pairing adds bookkeeping for no gain, because the end record alone identifies a completed event. Counting OUT records keeps the two reports consistent and keeps each row a one-line query.

The edge case I have to accept is a lone start record, for example an event still in progress when recording stopped. After the change it drops out of the summary. I think that is right, since the EN50160 side ignores it too. I still need to check how inrush and transient events are logged. If those types are written as a single record that is not marked OUT, their rows would fall to zero. I should confirm this against the logging code before relying on the filter for all five types.

While I'm in these report files I also want the MigraDocCore names shorter. A `using MigraDoc = MigraDocCore;` alias inside the namespace lets every fully qualified `Color`, `Unit` and `Colors` reference read `MigraDoc.DocumentObjectModel...`. That applies to this report, the EN50160 report and `ReportDataM`. The comment about the image source string should follow the new name. This is purely a naming change: the colours, units and font sizes stay the same.

In `ReportDataM` the "EVENT" tag on event charts is set through `trendChart.Tag`. `TrendPlotControl` probably declares its own `Tag` that hides `Control.Tag`, so the value may not land where other chart code reads it. Setting it through the `ITrendChart` reference `chart` avoids that, and the comment should say why.

The tests should pin the counts through the generated PDF text, not just the query. I'll add a helper that writes two U3 swells, each with an IN and an OUT record. In the measurement report with the event summary checked, the text should now read "Dip 1 Swell 2 Interrupt 0". The old comment saying every start and end counts has to go. The EN50160 test should open the bad record with the same swells. It should assert `SwellAll` of 2, with one swell in the over-120 % row at 0.5–5 s and one in the up-to-120 % row at 10–500 ms. It should then click the EN50160 button and check that the PDF matrix rows show those counts, so both reports are shown to count each event once, at its end.